G923_BASE_PartManipulatorManagement and several other macro cycle classes (G905, G907, G908, G923, G935, G951, G961) each have to live in one source file. That blocks work that gives each cycle a companion source file for extra code, such as shared per-interpretation initialisation. The classes should accept that extra code without changing any parameter metadata or runtime behaviour.

G923_BASE_PartManipulatorManagement is an abstract class deriving from MacroFunctionBase. It carries a long stack of MacroParameters attributes. Its fields are filled anew on every interpretation and stay readable by derived classes. Any extra member has to go into this file, which is already heavy with attribute metadata. Declaring the class `abstract partial` lets a second part supply members, and the class keeps its abstract status and base type. The same modifier goes on the sibling cycle classes. G907_ManagementAxis will also call InitInterpreteFunction() instead of base.InterpreteFunction(), which probably depends on the code that the other parts bring in.

The edge case I care about is attributes. Attributes from every part of a partial class are merged. So if a companion part ever repeats the MacroParameters set, the parameters would be listed twice. A test should reflect over G923 and check that the MacroParameters count, KeyNames and LineOrder values are unchanged. It should also check that the class is still abstract and that derived G923 classes still compile.